Two problems exist in the mashup server manager. If starting it fails partway, for example when the websocket proxy throws, the manager still counts as started and cannot be started again. Mashup servers are also registered under one string form of their proxy URL but looked up under another, so reuse and removal can miss. Start should be retryable, and lookup, add and removal should agree on one key.

Right now the start path sets `_started = true` and `_stopped = false` before the non-desktop branch runs. That branch gets the client certificate and starts `_webSocketProxy`. If anything there throws, `_networkStarted` is never set, yet the manager reports itself as started. Any guard that checks `_started` will then skip a retry. Callers in `GetOrRegisterMashupServer` that wait on `_networkStarted` will stay blocked. I'll move both flag assignments after the websocket proxy starts and just before `_networkStarted.Set()`. That way the flags only flip once every step has worked. I'm not adding a rollback of partial state such as `_client` or `_grpchannel`. Whether a retry leaks or reuses those still needs a look.

For the registry, `_registerdMashupServers` is queried with `proxyUrl.AbsoluteUri` but filled with `proxyUrl.ToString()`. These strings differ, for instance on escaping, so a lookup can miss and the `Add` then throws on a duplicate key. Removal goes through `ProxyUrl()`, which gives the AbsoluteUri form, so I'll key the add by `AbsoluteUri` too rather than switching the lookup to `ToString`. Tests should cover two things. First, after a failed start, a second start succeeds. Second, registering the same URL twice increments the reference count, including a URL whose `ToString` and `AbsoluteUri` differ, and the server can then be removed.